Releasing the last outstanding working copy of a change request does not complete the request, and a request can be treated as complete while other copies are still unreleased. Completion should happen only when every affected working copy other than the one being released now is already released.

Right now the loop over AffectedWorkingCopies stops at the first copy whose refreshed status is not Released and returns awc.ID != wcObjID.ID. That gets the answer backwards. If the unreleased copy is the one being released now, the method returns false, so with A released and B unreleased, releasing B never completes. If the first unreleased copy is some other copy, the method returns true and never looks at the copies after it. The comment above the loop even describes the false result for the A/B case as intended, so I need to rewrite it too.

The fix is to skip the copy matching wcObjID while checking, and to return false as soon as any other copy is unreleased. I only want to change the condition inside the loop. The empty-list guard still returns false. What happens after the loop ends probably returns true, but I should confirm that. Tests should cover these cases: A released and B unreleased while releasing B gives true; A and B both unreleased while releasing B gives false; and a later unreleased copy still blocks completion.